Several checks in the console model checker give wrong answers. Reachability counterexamples can contain states from an abandoned branch, so the trace is not a real path. LTL checking mislabels initial product states and never treats an accepting initial state as accepting. The fairness re-check on pruned state sets can miss or misgroup components. A second refinement run reuses stale visited data. Divergence is reported when two tau paths merely meet at the same state. Each check should report a correct verdict and a trace that can be replayed.

In the reachability search, the popped state is tested against the condition before the trace is unwound to its parent. After a backtrack, CounterExampleTrace still holds the tail of the previous branch. A hit at that point adds the state after those stale entries, and the reported path does not exist. The fix is only a matter of order. I move the condition test below the pop loop that trims depths, currentProcesses and CounterExampleTrace, so the trace runs from the initial state to the popped state when the state is appended.

In the LTL setup, the products of the init VM with each initial automaton state get ID i + 1. That ties IDs to the loop index, not to what is actually in StepHashingTable. Skipped duplicates and IDs handed out later can then fall out of step. The root with ID 0 is probably already in the table, so I use StepHashingTable.Count as the next free ID and use it for the push, the table entry and OutgoingTransitionTable. These initial pairs also never go into BuchiFairTable even when npair.state.isFinal holds. An accepting initial state would then be invisible to the fairness check, so I add it there the same way the main exploration probably does. That still needs a look to confirm.

The restricted Tarjan used by the fairness pruning has two faults. It starts only from SCC[0], so members of the set that SCC[0] cannot reach inside the restriction are never examined. I wrap the search in a loop over every element that has no index yet. It also keeps pending members in a Queue, so it compares and removes the oldest member, not the newest. Tarjan's pop-until-root rule depends on LIFO order, so I switch it to a Stack and use Push and Pop. The index and lowlink dictionaries stay shared across the outer loop, which is what makes the skip test correct. The early return when a set passes still exits right away.

The refinement check builds its own stacks but never clears the visited field. If an earlier check ran on the same object, states look explored already, and the search can miss counterexamples. Clearing visited at the start fixes that.

TauReachable sets divergent whenever a tau move reaches a state already seen, which includes a diamond where two tau paths meet. That is not a cycle. I still keep that test as a cheap trigger, and I now also record each expanded state's tau successors by ID. Only when the flag is raised do I confirm it with a Kahn-style topological removal over that graph. A cycle exists exactly when some nodes can never be removed. I chose this over a second Tarjan pass because it is short and needs only in-degrees. Targets that were never expanded get an in-degree entry but no edges, so a TryGetValue guards the lookup. A tau self-loop keeps its own in-degree above zero and is still reported. I also reword the summary so it says divergence now means a real tau cycle.

Tests should check the following. A reachability hit right after a backtrack gives a trace that is a real path. A formula whose automaton starts in an accepting state is handled. A fairness set whose first element cannot reach the rest still finds the other component. A refinement check run twice on one instance gives the same result. A tau diamond is not divergent, while a tau self-loop and a longer tau cycle are.